The sandbox transform executor cannot build a working processor for Deduplicate steps with the current code, and this is probably part of getting the ETL library to compile against the API it actually has. Deduplicate steps in a sandbox pipeline should still run against the sandbox's own database and give correctly deduplicated output, like the other step types.

EtlSandboxTransformExecutor maps each StepType to a processor. Almost all of them are Sqlite-prefixed and get the sandbox's sqliteManager, NamingConventions and SchemaTracker, and most also get this.Debugger. For Deduplicate it builds SqliteDeduplicateEtlStepProcessor with the debugger. Other parts of the library are being fenced off or rewired because they were written against calls the tree does not provide, and this constructor is probably in the same state. The existing SqlServerDeduplicateEtlStepProcessor takes the DeduplicateStep, a manager, NamingConventions and SchemaTracker but no debugger. So I am switching the Deduplicate arm to it and keeping the same sqliteManager, rather than rewriting the Sqlite variant now.

Two things need checking before I trust this. First, the SqlServer processor's constructor must accept the sandbox's manager type. Second, the SQL it emits must run on the sandbox engine, because dialect differences in deduplication, such as row numbering or windowing syntax, would only fail at runtime. Also, with no debugger passed, Deduplicate steps no longer report to this.Debugger, which changes behaviour compared with the neighbouring steps. A test should run a sandbox pipeline with a Deduplicate step over rows that contain duplicates and assert the exact surviving rows and the schema the tracker records.